The send status that the Aplicacao services use for records going to the court, SituacaoEnvio, has a different pair of names in each module: EnvioSucesso/EnvioFalha here, Processado/NaoProcessado, Transmitido/FalhaEnvio and Confirmado elsewhere. They all mean "sent successfully" and "sending failed." One service marks a record with its own success name, and another service looks for it under a different name, so the status cannot be trusted across modules. I want a single success status and a single failure status that every service uses the same way. Then marking, filtering, reruns and the success and failure reports all agree.

In this service, SituacaoEnvio drives five things. CriarArquivoRetorno writes the success report when the status is EnvioSucesso and the failure report when it is EnvioFalha. The Cadastro lookup matches only records that are EnvioSucesso. The transmission loop skips a cadastro imobiliário that is already EnvioSucesso. The pre-send filter drops EnvioSucesso records so a rerun sends only new, failed or changed ones. The reply handling marks each record by its Chave as EnvioSucesso or EnvioFalha.

The problem is that the sibling services use their own success names. The propriedade imobiliária service, for example, looks up Cadastro records with `w.SituacaoEnvio == SituacaoEnvio.Processado`, but the records it looks for are marked EnvioSucesso by this service. If those are distinct enum members, that lookup probably never links a Cadastro. The comment there says a null reference then blocks message handling. The lançamento and revisão services show the same drift with Transmitido, FalhaEnvio and Confirmado. The root cause is one enum with several synonyms, each owned by a different module.

I will settle on two names, Enviado and Erro, and use them in every service. The other route the code suggests is to keep the synonyms and map them onto each other, or to give them equal underlying values. That keeps the confusion in the source and lets the next module add yet another synonym. One pair of names makes a mismatch show up at compile time. In this file the change is mechanical: every EnvioSucesso becomes Enviado and every EnvioFalha becomes Erro. The comparisons keep their shape, including the negated filter `!(w.SituacaoEnvio == ...)`, the FirstOrDefault lookups and the early `continue`. The 12-hour timestamp in the report file names stays as it is; that is a separate issue.

Other parts of the project need changes too. The propriedade imobiliária, lançamento and revisão services move to the same pair. The propriedade service no longer needs the PadraoDominio using. The revisão service can refer to Bimestre without the Dominio prefix. The enum itself probably loses its old members, and I need to check whether it is in the domain layer. Every caller of CriarArquivoRetorno has to pass Enviado or Erro. Any other value matches neither branch, so the call creates the bimester directory and writes no report.

Persistence is an open edge case. If SituacaoEnvio is stored as an integer, Enviado and Erro have to line up with the values already saved for each module's old names. If it is stored as text, existing rows need migrating. Otherwise a rerun would see records that were already sent as unsent and send them again. I still need to check how the repositories map the column. A record's status may also be set by one service and read by another, as with Cadastro, so all of them have to switch together.

Tests should pin down the following. A record accepted in a reply ends up Enviado, and a rejected one ends up Erro with its return message. The pre-send filter drops Enviado records, so an all-sent batch gives null. The Cadastro lookup from the propriedade imobiliária side finds a record that this service marked as sent. CriarArquivoRetorno writes the success file for Enviado and the failure file for Erro.